The reasons passed to expense view refreshes are named after where a change came from ("Type", "Editor"), not what changed. That makes it hard to see which broadcasts rebuild list columns and which only reload rows. Subscribers should read clearly at a glance.

Right now the expense list's IRequeryExpense.Requery rebuilds its columns only when the reason is RequeryExpenseReasonEnum.Type, and then always reloads rows. Deleting an entry broadcasts Editor, and so does the expense dialog after a committed save. The account-type control broadcasts Type and listens only for Type. The behaviour is fine, but the names are the problem. "Type" really means the expense account's options changed, which is what decides the columns. "Editor" really means expense data changed, so only rows need reloading.

I'll rename the members to ExpenseAccountChanged and ExpenseChanged rather than add aliases beside the old ones. A straight rename makes the compiler flag every sender and subscriber, so none keeps the vague name. The rename touches the dialog, the account control and this list. Comments that still say "Type broadcast" or "Editor reason" probably need a look. A test should pin down that ExpenseAccountChanged triggers RequeryColumns and ExpenseChanged reloads rows only.